The binding constructors that allocate a Java peer name the JNI reference local differently from one file to the next: `o` in some places, `__o` in others. The naming should be consistent across the generated constructors so the pattern reads the same everywhere and diffs stay clean.

In this Banner constructor, the code declares a `JniObjectReference` named `o`, fills it from `StartCreateInstance("()V", GetType(), null)`, and passes `o.Handle` to `SetHandle` with `TransferLocalRef` before `FinishCreateInstance` runs. Other constructors use `o` or `__o` for the same value. A bare `o` is also a short name that could collide with or be confused with a parameter or field, and a double-underscore prefix makes it clearer that the local is only a helper. I'm renaming it to `__r` everywhere. The name reflects that it's a reference, and it's unlikely to clash with generated parameter names.

This is purely a rename. The Start, SetHandle, Finish order, the ownership transfer, and the use of the runtime type all stay exactly as they are. The comments that mention the variable by name, such as the "must not be used after this line" note, need to change too. No behavior changes, so a build that compiles and the existing construction tests passing should be enough to confirm it.